The device data synchronization category used to tag the download summary message is moving from the old "Asag" naming to the product's Jalrovex naming, together with the test information interface. The DTO patient filter service still refers to the old category type. That leaves it out of step with the other filter services, so the "number of downloaded patients and tests" message could fail to build or be silently dropped. The service should recognise a messaging channel typed by the renamed category and keep reporting the same download summary as before.

The filter service has two paths that copy patient data from the source result set into the target. After each one, it checks whether the untyped `messagingService` is an `IMessagingService<…>` of the synchronization category enum. If it is, it adds a `DataDownloadInfo` entry formatted from `NumberOfDownloadedPatientsAndTestsMessage`, using `patientIds.Count` and the number of `AudiologyTestInformation` entities in the source set. The comment says tests are counted in the source on purpose, so the figure does not depend on what the copy service transferred. Both checks currently name `Model.DeviceSynchronization.AsagDeviceDataSynchronizationCategory`, and that category is being renamed to `JalrovexDeviceDataSynchronizationCategory`.

The main risk is the pattern match. Any other `T` is skipped without a word, so a mismatch between the type checked here and the type callers use would not throw. The download message would simply vanish. The two filter services being updated alongside this one have the same structure, so all of them have to switch to the new name together. I update both branches here and leave the counting logic, the resource key and the format arguments exactly as they are.

I spell out the full namespace, `QuareVel.JALROVEX.Model.DeviceSynchronization`, instead of the relative `Model.` prefix. That way the reference does not depend on how `Model` resolves from this file's enclosing namespace, and it matches the form the default no-filter service uses. A `using` directive would also work. But the other references in this file are already qualified inline, and keeping the edit local avoids touching usings that other types here may rely on. The synchronization service still uses `Asag`-named types such as `AsagDeviceSynchronizationProgressStep`, so the rename is probably partial. I also need to find any remaining callers that construct a messaging service typed by the old category.

A test should build a source set with a known number of patients and `AudiologyTestInformation` entities. It should pass a messaging service typed by the renamed category and assert that one `DataDownloadInfo` message appears on each path, with the patient count and the source-side test count. A second case should pass a messaging service with a different `T` and assert that no message is added and that the copy still completes.